Three test classes (NetworkTests, FormsTests and AddSheetFormsTests) each carry an identical copy of the code that closes message boxes during a test and records their text. In the same way, two forms repeat the logic that turns a failed server call into an error message. Copies like these drift apart: a fix made in one place gets missed in the others. I want each piece of behaviour defined once and shared, with the tests asserting on exactly the same messages as before.

Today each of NetworkTests, FormsTests and AddSheetFormsTests builds a Windows Forms timer with a 50 ms interval. On each tick it walks Application.OpenForms, finds any form whose type name is MessageBoxForm, reads its private msgbox_text field into an ArrayList and closes it. The tests then assert on that list. NetworkTests even has a comment pointing at FormsTests as the source of the copy. On the UI side, two forms catch WebException and branch on ProtocolError to choose between the "under reconstruction" text and the "could not connect" text, and one of those blocks also has a comment pointing at the other.

I'll move the timer into a small disposable helper that sits next to the other shared test scopes and exposes a public Messages list. Each test class then holds one instance, disposes it in Dispose, and asserts against its Messages. I'll use a class rather than a static helper so each test gets its own list and its own timer lifetime, which matches how GlobalScope is already used. In NetworkTests the constructor's catch block disposes the scope on failure. It now also has to dispose the closer, or the timer keeps ticking after a constructor that threw. The helper can't rely on the test files' Private constant, so it spells out the NonPublic | Instance binding flags itself.

The WebException branch moves into ErrorMessageBox as ShowConnectionError, with both message texts kept word for word. The tests should keep asserting the same message arrays. That confirms both message capture and the wording survived the move.